The client cannot tell the service whether notifications should open above other windows. It also cannot set a timed restore, where the service returns to a chosen profile some minutes after the profile changes. Users need to read and change these settings from the UI.

The WCF service contract currently ends with Uninstall. It has no operations for a notification top-most preference or for a timed restore, so the client has no way to read or write them. I want to add paired getter and setter operations for each setting to the contract: top-most, restore active, restore profile (a Profile), and restore timeout in minutes. I prefer separate operations over one combined settings object because that matches the existing one-value-per-call style of the contract. The setters return bool, like the other calls, to report success.

The client proxy wraps each call with Call and a fallback: false for the bools, Profile.NotSet for the profile, and 0 for the timeout. The service implementation still needs a look. It has to persist these values and run the restore timer. Tests should check that each setter round-trips through its getter and that the proxy returns the fallbacks when the service is unreachable.